In the order list selector, toggling a project's selection does not always update its children. If every device under the project already has the matching IsOrder value, the method returns early and the sub-projects and devices keep their old IsSelected state. The checkboxes in the tree then disagree with the project. Child selection flags should always follow the project's new value, whether or not any device needed updating.

Today OnSelectionChanged collects the devices in the flat subtree whose IsOrder differs from the new value. If there are none, it returns before the loop that sets IsSelected on the children. The sub-projects and device rows therefore keep their previous flags whenever the model is already in sync, for example after the devices were changed one by one. The fix is to wrap the UpdatePropertyCommand creation and Execute in an if, so no empty command is issued, and to let the loop run in every case.

The loop needs care because it assumes that GetAsFlatList starts with the project itself. Before, the early return on re-entry probably stopped any recursion. Once the early return is gone, setting this project's own IsSelected would call the method again. So I skip the first element. I should confirm that the flat list really puts the root first. I also rely on the IsSelected setter not raising the change again when the value is unchanged.

A test should select a project whose devices already match and check two things: every child's IsSelected follows the project, and no command runs.